When a javascript command's code has a syntax error that the engine reports as a thrown JavaScript error rather than a parse failure, the command fails as a generic, retryable "JavaScript error". Such code fails identically every time. Retrying wastes runs. The message should say it is a syntax error.

In JavaScriptExecutor, an Acornima.ParseErrorException already becomes a DslRuntimeException marked Retryable = false with a "JavaScript syntax error" message. But Jint can also report unreadable code as a thrown SyntaxError, and that comes in as a JavaScriptException. The JavaScriptException branch treats every case alike: "JavaScript error at line N", left at whatever Retryable defaults to. I'll tell the two apart by checking whether exception.Error is an ObjectInstance whose "name" is "SyntaxError". I'd rather check that than match on message text.

A syntax error gets the "syntax error" wording and Retryable = false. Thrown runtime errors like `throw new Error(...)` or an undefined name keep their current "JavaScript error at line N" text. They are marked retryable explicitly. A thrown non-object fails the ObjectInstance check and is treated as a runtime error. The explanatory comment moves to the new branch, since it now covers both syntax paths.

Tests should pin the messages. "let x = ;" should give "JavaScript syntax error". A thrown Error should give "JavaScript error at line 2: no invoice", and an undefined name should give "missing is not defined".